Saving a Shopify order to the local database always reports Success, even when looking up the existing order row fails or when the insert or update fails. Callers therefore believe the order header was stored when it may not have been, and nothing surfaces the error. The save should report the real outcome of the lookup and of the write.

Right now the method calls m_DbContext.GetFirstOrDefault to find an existing ShopifyOrders row by Id. It then calls SaveUpdate with either Insert or Update, depending on whether a row came back. Both calls return an enReturnCode, but the code drops those values. The method returns the local result, which the existing comment says is always Success. Since the rows are written one at a time with no transaction, a failed write leaves no trace for the caller. I want the return codes to flow back.

I'll store the lookup's code in result and return right away if it isn't enReturnCode.Success. I don't want a failed lookup to leave _ShopifyOrderRecord null and be treated as "not found", because that would try an Insert of an order that may already exist. I'll also store the SaveUpdate code in result in both branches and return it. The update branch still copies SaleOrderIdFK from the stored row, and I'll fix the comment above the return.

Callers that relied on the constant Success probably need a look, since they may now see failures they never handled. A test should fake a failing lookup and check that no save is attempted and the failure code comes back. It should also check that a failing insert and a failing update each return their code, and that the happy path still returns Success.